In this mirroring engine, three things go wrong with slave accounts. A fully closed slave order sometimes stays in the MirrorOrders map. Topping up a slave order that is too small converts the missing volume a second time, so the extra order comes out the wrong size. The minimum-equity check compares against a stale equity value. Mirror state and slave protection should stay correct.

When a fill brings a mirror order's SlaveOrder.Volume to zero or below, and the event is not a StopLossTakeProfit order, the engine removes the mirror by executionEvent.GetId(). I am not certain that id matches the key the map is stored under. The label-derived orderLabelModel.Id probably is that key, since the entry is looked up through it. Removing by that label id makes the removal hit the right entry. The other engine files get the same fix, by labelInfo.Id or by finding the entry whose value is the mirror order. In the top-up path, volumeInUnits already holds the slave's units. The code subtracts SlaveOrder.Volume and then calls GetVolumeInUnits again, which probably applies the slave's volume scaling a second time. The plain difference is enough, and the existing HasValue guard stays.

The equity loop reads slaveAccount.Equity with no refresh. I want UpdateBalanceAndEquity to run first, but only when MinEquity > 0, so accounts with the check turned off (MinEquity of zero) make no extra calls. Tests should cover four things: a mirror entry disappears after a fill that fully closes it, an SL/TP event leaves the entry in place, a top-up order has exactly the missing slave volume, and a drop in equity below MinEquity is caught.